On Linux under Mono 6.8, clicking the "send question" link in the uninstaller form throws an exception instead of opening the user's mail client. The link should open a new message to the support address on Linux as it does on Windows, without crashing the form.

Right now LinkLabelSendQuestion_LinkClicked passes the mailto: URI straight to Process.Start. On Windows the shell resolves that to the default mail handler. Under Mono 6.8 it raises a System.ComponentModel.Win32Exception instead of giving the URI to xdg-open. Nothing in the handler catches it, so the click fails instead of opening a mail window.

I keep the direct call as the first attempt so Windows behaviour stays the same. I catch only Win32Exception, and in that case I start xdg-open with the same mailto: URI as its argument. I catch that one type and not every exception so other errors still show up. Checking the platform up front would mean guessing which runtimes behave this way; catching the real failure covers exactly the broken case. If xdg-open is also missing, that second Process.Start will probably throw too, and I leave that unhandled. Other places that open a URI through Process.Start probably need the same look. A test should confirm that the first failure leads to a single xdg-open call with the unchanged address.